Two user-facing guards in the SQL editor have no tests. Closing a tab with unsaved edits should ask first, keep the tab when the answer is No and close it on Yes. A banned statement such as DROP TABLE should be refused without executing, yet still be kept in history. Regressions here would lose work or run destructive SQL.

The tests so far drive the editor through ws.Start, CreateNewDocument and the Azuki control, but the message box paths are never exercised, because nothing answers a modal dialog. Now that a shared Answer helper exists, with a timer that clicks the button of a given text on whatever form is open, I can cover both confirmations. For the close test I edit the text and click toolStripMenuItem1. On "No" the tab must stay, still titled with the dirty marker, "*新規SQL1". On "Yes", ws.Documents(ws.Main) must be empty.

For the banned statement I set the text to "DROP TABLE emp", queue "OK" for the refusal notice and press Control+Enter. Two things matter. The log must not contain "SQLコマンドを実行します。", which shows nothing ran. The history folder under ws.Folder must still hold exactly one file, so the attempt is recorded. The Answer must be queued before the action, since the dialog blocks the call.